The legacy menu scene in the test harness has only a "Userlevels" button. It has no "Play" button and no way to pick a bike, so tests cannot go through the real flow: choose a bike in the menu, see its skin reach the bike parts, then start a level. The menu should offer Play, three bike choices and a preview bike whose parts take the chosen skin.

Right now the scene builder puts the bike's skinnable parts inline, at the end of the function that builds a legacy bike. Each of seat, fork, seatbottom, engine, silencenprote, frontfork and handl_rod is a "Part_" object with a Renderer, its own Material and a biketexturechange. The menu scene gets MenuVallavex, a Menubuttons parent and a single "Userlevels" GUI button. Menu is gaining an Update that hit-tests "Play" and "Bike1" to "Bike3" through GameObject.Find. Those objects have to exist in the menu scene, and something there has to carry biketexturechange so that choosing a bike has a visible effect.

I'll move the part loop into a shared BikeParts(GameObject) helper. The bike builder still calls it, so legacy levels stay the same. The menu then calls it on a bare "MenuBike" object, so the preview parts are identical to the level's, with no second copy of the part list. Building a full bike in the menu would bring in colliders and Playerpos, which the menu has no use for. I'll add "Play" at 0.4, 0.6 and the three bike buttons at 0.2·i across, 0.2 up, so none of them overlap "Userlevels". The test should click Bike3 and check that Part_seat still shows Seat1 after 0.7s and Seat3 shortly after, and that isbikeclicked has been cleared. Then Play should load LEVEL2 with every part skinned 3.